If two KajabityDialogs are open and the user closes the first one, the shared static attachment source `sourceAtt` is cleared to null. The dialog that is still open then loses the attachment it set. Closing a dialog should clear the shared source only when it still holds that dialog's own attachment, so a newer dialog keeps working.

Today the constructor writes `att` into the static `sourceAtt`, and `Dispose` sets `sourceAtt` to null with no check. The static is shared, so a second dialog overwrites the first one's value. When the first dialog is then disposed, it wipes out the second's attachment while the second is still open. The doc comment even says disposing either dialog clears it for both. The root cause is that the dialog cannot tell whether the static still holds its own value.

I'll keep a per-instance field holding the attachment this dialog set. In `Dispose`, I clear `sourceAtt` only if it is reference-equal to that field. I use ReferenceEquals rather than Equals so that an overridden equality on an attachment source cannot count two different sources as the same. I considered a counter or a stack of sources, but a stack would restore the older source when the newer dialog closes, and this is simpler than that. One case stays open: if the newer dialog closes first, the shared static becomes null even though the older dialog is still open. The doc comment needs updating to match. The sibling dialogs that share this pattern get the same guard. A test should open two dialogs, dispose the first, and check that `sourceAtt` is still the second dialog's source. It should also check that disposing the last owner clears the static to null.